When playback starts in the local renderer, the controller is still offered PLAY as an available action and never sees STOP or SEEK. The allowed actions should match a playing item: stop and seek always, pause only when the media can be paused. That keeps controllers from showing the wrong buttons.

In this block, which clears m_isWaitingToPlay and so probably runs as playback actually begins, m_renderer.AllowedActions is set to PLAY | PAUSE when canPause is true and to PLAY alone otherwise. That is the action set for a stopped or paused item. Once media is playing, PLAY makes no sense, while STOP and SEEK are what a controller needs. So I am setting STOP | PAUSE | SEEK when canPause holds and STOP | SEEK when it does not. Pause stays tied to canPause, as it is today.

I am keeping the two-branch shape rather than building one mask and OR-ing PAUSE in, so the change stays small and readable. I still need to check that the pause and stop handlers set PLAY back when playback halts. Otherwise the controller is left with no way to resume. I also need to confirm that SEEK is really handled for every media type, since I am now offering it even when canPause is false. A test should check the AllowedActions value after playback starts for both canPause cases, and check that PLAY comes back after a pause or stop.